The convert dialogs opened from the industrial voucher screen (the corporate sanad settings dialog and the voucher settings dialog) are never released after they close. Opening them repeatedly leaves window resources held. Each dialog should be cleaned up once the user is done, whatever button closes it.

Today both branches build a form, frmSanadSettings when IsCorporate is true and frmVocuherSettings otherwise, call ShowDialog on it, and then react to the result: a new search after OK in the corporate case, and GetNoVoucher after OK in the other. Nothing ever disposes either form. A form shown with ShowDialog is only hidden when it closes, not disposed, so its window handle and controls stay alive until the garbage collector finalizes it. Every conversion leaks one dialog's worth of resources.

I plan to wrap each construction in a using statement whose body is the existing if on the dialog result. This is smaller than adding try/finally with an explicit Dispose, and it keeps the same control flow. The follow-up work still runs while the form exists, which is harmless. The comment lines between the using and the if do not change which statement the using covers. Cancel and any exception thrown by the follow-up also lead to disposal. A test should check that each dialog ends up disposed after both an OK close and a cancel close, and that the search and GetNoVoucher still run only on OK.